The pack discovery in RalreVelBuilder, and the dependency-injection registration code around it, use vague or misleading local names such as finded, fList, vattr, selected and serviceClasses1. They make the scanning and registration logic harder to follow and review. Clearer names are wanted, with behaviour left exactly as it is.

The builder scans the referenced assemblies for classes assignable to RalreVelPack, excluding the base type, and orders them by PackLevelAttribute.Level. It then walks the materialized list and skips any type already registered in Services under the base type. After that it activates the type with Activator.CreateInstance. The logic is fine, but the names hide it. finded is ungrammatical, vattr says nothing about a level, and selected really means "already registered". I'll rename these to packTypes, level and registered, and fold the separate fList variable into the foreach over packTypes.ToList(). The snapshot stays, so enumeration still runs over a list rather than the live query.

The same loop variable, serviceClasses1, recurs in the task, service, request and event-bus registrations, so I'll rename it to serviceClass there too. I'll also give the publisher and subscriber collections descriptive names. This is purely a rename: no conditions, ordering or registration calls change. Existing tests on pack ordering and duplicate-skip behaviour should pass unchanged, and no new test is needed.